The test that checks a 4-digit dealer code is accepted and a shorter one refused starts the whole program, opens the main window and fakes the Ctrl+Shift+F7 key press. It also changes the dealer account of whatever program data the test run uses, and only restores it in a cleanup block. That makes it slow, tied to the main window's key handling, and able to leave the real branding changed if something goes wrong. I want the same behaviour checked against throwaway program data that is always cleaned up, with the dealer-code screen opened directly.

Today the test wraps everything in OrganiseApp.Run and builds a fresh MainForm with OrganiseApp.Fresh. It blanks "Direct Order Host" through Config.SetValue, remembers the current PFApp.Data.Brand.AccountName, and reaches the Maintenance dealer-code screen by calling MainForm_KeyDown through reflection with Ctrl+Shift+F7. The answers helper replies to the dialog and the message box. A finally block calls ChangeAccount to put the old dealer back. The test therefore depends on the shared program data. The expected "before" account is whatever that data already holds, and the Config change to the direct order host is never undone.

I plan to give the class its own temporary program folder. The test class becomes IDisposable. It creates a directory with NewDirectory("dealer-code"), points OrderUser.StartProgramData at it, and swaps PFApp.Data.Brand for a new DealerBrand built on that folder, with a trailing directory separator. Dispose restores the saved brand and deletes the folder recursively, so cleanup runs even if an assertion fails. Because the data is new, the starting account is known. I can assert the refused code leaves it at DealerBrand's default account name instead of a captured value. Fresh data probably also means default settings with no direct order host, which is what the test's summary describes, so the Config call can go. I still need to confirm that a new program folder really has no direct order host set.

For reaching the screen, I could keep the main form and the key handler, but that tests the shortcut rather than the dealer-code logic, and it needs the whole app running. Constructing Maintenance with MaintenanceMode.DealerCode and calling ShowDialog opens the same screen the key handler shows. EnterDealerCode then no longer needs a MainForm parameter, and the using block disposes the form. The answers delegate and the Assert.Single on the collected messages stay as they are.

The test should still pin down both outcomes. For "12", the message starts with the 4-digit-number refusal text and the account is unchanged from the default. For "1234", the exact message is "Photo Finale has been updated to dealer 1234" and the account becomes "1234". The class stays in the NormeroServices collection, so swapping the global brand does not race with other tests in that collection.